Some names in the delimiter-checking and name-searching code are misleading or say nothing. Both CheckEOF overloads take the open reader or stream in a parameter called `Filename`, which suggests a path string rather than a handle. The jump targets in the class-name search routines are called `L` and `L4`, which tell a reader nothing about where control goes. Please rename these so they say what they hold or mean, and keep them consistent with the `FileHandle` naming the rest of the file already uses. Behaviour must not change.

Both CheckEOF overloads read one byte and compare it to '|'. On a mismatch they show a message box with the current position, if `Target->DisplayReadErrors` is set, and return false. One overload takes a BinaryReader and reports `BaseStream.Position`. The other takes a FileStream and reports `Position`. In both the parameter is called `Filename`, yet it is an open handle. Elsewhere the search routines call the same kind of object `FileHandle`, so the parameter name is both inaccurate and inconsistent.

The search routines slide a window `ParseName` across the file, dropping its first char and appending the next byte. When the window equals `ClassName`, they jump past the "not found" path, which closes the file and returns false. The jump targets `L` and `L4` carry no meaning. The one near line 328 seeks 2 bytes past the length and then checks which of two layouts follows. The one near line 506 seeks back by -542 - NameLength to skip to the header and returns true. In both, reaching the label means the name was matched, so `NameFound` describes them exactly.

I am keeping the gotos rather than rewriting the loops with a flag or an early break. The goal is readability with zero behavioural risk, and restructuring the control flow invites subtle changes to when `FileHandle.Close()` runs. Using the same label name in two places is fine as long as they sit in different methods, since label scope is per method. These are probably two separate search methods, each with its own not-found return, and the compiler will reject a duplicate if they are not.

Parameter renames do not affect callers in C# unless a caller passes the argument by name. I still need to search the project for any `Filename:` named argument to CheckEOF. Nothing else should need touching. A test only has to pin down that behaviour is unchanged. The FileStream overload returns false at end of stream. The BinaryReader overload throws EndOfStreamException there. Both return false on a wrong byte. The name search still lands at the same stream position after a match.